When the player wins the daily on the last day of the week, the tavern window breaks. Opening it throws an exception, and that final day's reward glow never appears. Every day of the week, the last one included, should show its claim and glow.

The tavern window is built in the prefab factory. The three glow arrays, rewardGlow, rewardGlowSilver and rewardGlowGold, are collected with days - 1 entries, where days is ConfigPrefsController.maxAmountOfDailies. currentChallengeGlow and challengeSlotsFill are collected with days entries. The controller probably indexes the glows by the day just won, so after the last daily of the week it reaches index days - 1. That index falls past the end of the shorter arrays, which would explain the exception. I'll size all three glow arrays to days so they match the challenge arrays. I'm leaving rewardObject at days - 1 for now. It likely follows a different count of reward slots, but that needs a look, along with whether the prefab really has a glow object for every day.

The debug test should set the completed dailies to six and complete today's challenge. It then opens the window through the tavern icon and asserts that the claim button parent and rewardGlow[6] are active and that no exception was logged. The expected challengesCompleted becomes seven.